This form's code has small readability problems. There is a redundant double cast in the `PageMax` calculation, a `cur_page` field declaration split across two lines, and a local variable in `isVisibleTitle` that shadows the field it copies. These should be cleaned up so the code reads plainly, with paging and title-visibility behaviour left exactly as it is.

`PageMax` divides `CameraMaxNumber_Model36` by `MaxCameraViewPerPage`, and both operands are cast to double before `Math.Ceiling`. Casting the numerator alone already forces floating-point division, so the second cast is noise. The `cur_page` field declaration is awkwardly split over two lines. In `isVisibleTitle`, a local `cur_page` is set from `this.cur_page` and then used only in the visibility condition. That shadows the field, and a reader could easily mistake which one is meant. My plan is to drop the extra cast, put the declaration on one line, and read `this.cur_page` directly in the condition.

None of these edits should change results. The ceiling still operates on a double quotient. The condition still compares `(cur_page + 1) * MaxCameraViewPerPage` against `getMaxCameraNumber()` using the same strict less-than. Related forms have the same kind of noise, such as a stray `@` on `Properties.Resources.WEBSETTING` and extra parentheses around a `getMessageTitle` argument, so I'll tidy those together. A quick check should confirm that `PageMax` is unchanged and that the second title labels still appear only when another page follows.